When an order is taken without choosing a waiter, the bill row stores the waiter box's "--Select--" placeholder as if it were a real waiter's name. When the bill is settled, that text is written back again. As a result, waiter-wise reports and bill lookups show a phantom waiter called "--Select--". The KOT printout already hides the placeholder, so the printed ticket and the saved data disagree. If no waiter is picked, the stored waiter name should be empty everywhere bills are created or updated, including when an order moves to another table.

Today, opening a table's bill on the first KOT inserts a Bill row with WaiterName set to txtWaiterName.Text.Trim(). Settling the bill runs an UPDATE that sets WaiterName from the same expression. The box is a ComboBox whose default text is "--Select--". If the user never touches it, that literal goes into the Bill table twice. The KOT print routine is the only place that knows about the placeholder: it checks that the trimmed text is non-empty and that the text is not "--Select--" before drawing the "Waiter :" line. So each call site has its own idea of what "no waiter" means, and only one of them gets it right.

The root cause is that the raw control text is read directly in several places, and the meaning of the placeholder is spelled out only in the print code. I want one definition on the form. It should return an empty string when the text equals "--Select--" and the trimmed text otherwise. Every consumer then reads that instead of the control. The print check reduces to "WaiterName is not empty". That keeps the old behaviour: both blank or whitespace-only text and the placeholder suppress the line.

I considered changing the combo itself, for example leaving it unselected or making the placeholder a prompt rather than an item. That would touch the designer setup and whatever code resets the box after each order, and it is harder to be sure nothing else relies on the text being "--Select--". I also considered filtering in SQL with something like NULLIF. That would spread the rule into query strings and would turn the value into NULL. Other code probably compares WaiterName to an empty string, so NULL could break it. A small read-only property is the least invasive option, and it keeps the stored value as "" instead of NULL.

Edge cases: the comparison with "--Select--" is on the untrimmed text, so a placeholder padded with spaces would slip through. That seems unlikely, since the box sets that exact string. Real waiter names are still trimmed as before. A waiter actually named "--Select--" cannot be distinguished from the placeholder, which is acceptable.

Other code paths also need attention. The table-shift code inserts a new Bill row for the destination table using EscapeSqlText(txtWaiterName.Text.Trim()). It has the same bug and should read WaiterName too, probably the same member if it lives on this form. I should check whether any other query or print routine reads txtWaiterName.Text directly, and switch those as well. Existing rows that already contain "--Select--" are not fixed by this. A data cleanup may be worth raising separately.

The test should fire a KOT on a fresh table without choosing a waiter. It should first assert that the combo really shows "--Select--", so the test cannot pass for the wrong reason. Then it should assert that the open Bill row for that table has WaiterName equal to the empty string. That fits next to the existing KOT test, which already checks the quantity and the Finalbillamt for the same table. A settle-path test asserting the same after payment would also be worthwhile.